The user reports code refers to the same row kinds by different enum member names in different places. The row item uses one set of names and the grid code uses another, so the references do not agree. I want one consistent, descriptive set of names for each row kind, with no change in how rows are named, filled or opened.

Today a new row item defaults to DATA_ROW. RowName returns MoName for MAIN_ROW and SUB_ROW, "Razem" for TOTAL_ROW, and an empty string for EMPTY_ROW and DATA_ROW. The grid code in the same namespace calls these kinds OneStop, CarInfo, EmptyRow and IniRow. From how they are used, OneStop is the single-day data row that the daily reports, the map and ASP_PO need. CarInfo is the per-car summary row that double-click uses to jump to details. IniRow is the caption row that marks where a car's details start. So DATA_ROW matches OneStop, MAIN_ROW matches CarInfo, and SUB_ROW matches IniRow.

I could keep either file's existing names. Neither set says much, though, so I am renaming to role-based names in both places: a day row, a one-car row, a one-car daily caption and an empty row. The total row is left alone for now. Here it is TOTAL_ROW and in the grid code it is SumRow, and that mismatch still needs a look. The ERowType uses in the Torlafen.Reports files are probably separate enums, so they do not constrain these names. A test should check RowName for each row type and check that a default row is still the day row, so that the daily-report and map actions still open for it.